The far land ignores some of what a country asks for. A country set to run lava rivers gets no lava on its far ground, and nothing checks that bushes, a wide shore or hamlets show up in the far backdrop either. The near course's dressing also needs a proper home that keeps the track and any stretch marked clear bare, and builds the pieces, decks and stands the course gives, with their lamps. Without these, stages look wrong and regressions pass unnoticed. Both behaviours should work and be covered by tests.

Right now `FarLand.Build` lays the far surface, draws rivers along their lines, and then plants the country's woods and rocks away from those rivers. It never reads `LavaRivers`, so a volcanic country's far ground looks the same as any other. I will make it run lava ribbons in `CourseGround.Lava` from the back edge of the grid to the front, one ribbon every two blocks. The start is offset by the low bits of the seed, and each ribbon wiggles on a sine so it does not look ruled. I could have reused the `rivers` parameter, but those are water lines the caller supplies. Lava belongs to the country, so it is better drawn inside `Build`. I keep the x positions of the ribbons and extend the planting exclusion to anything within 10 of one, so trees don't stand in the lava.

The near dressing goes into a `Meadow` class with a `Dress` entry point. It walks the land one cell of the look's spacing at a time. It skips anything on or within a unit of the track, on water, on built spans, on clear, placed or deck ground, inside a stand, or near a piece. Then it rolls among trees (only behind the track, in wooded looks), hedges, rocks, stumps, ferns, flowers and crystals, in that order. The pieces, decks and stands go into the dressed sets, and their lamps go into the lamp list.

The tests pin down the observable promises rather than the geometry. For the far land, hedge appears only when `Bushes` is set. The plain country plants something in the back, but a `Shore` of 100 leaves the back empty. Lava appears in the ground only with `LavaRivers`. `FarLand.Back` given a relief with `Hamlets` shows `roof_red`, and shows none with zero hamlets. I reuse the existing grid helper and a small `Shows` helper that looks for a material with a nonzero count.

For `Meadow`, I build a course land 0 to 80 wide with a centre piece, a plank deck, a stand at 42 to 52 and the span from 40 to 80 marked clear, and I dress it into a `Dressed` of block 40. Every mesh that has triangles must be drawable. Only block 0 should get strewn props. Set 0 should carry `roof_center` and `boards`, set 1 should have the stand's triangles, and there should be at least one lamp. For the track, I check that none of the low strewn materials (hedge, stone, fern, yellow flowers) have points with Z strictly between -2 and 2. I leave trees out of that check because a crown can reach over the edge even when its trunk stands back.